The search-box view contract spells its getter GetSearchParamater, and that misspelling runs through the presenters and views that call it. Rename it so it reads GetSearchParameter everywhere. Search behaviour stays exactly the same, but code that implements or calls the contract should be spelled correctly.

The HarvestProcessing presenter reads the search text through a private helper, GetSearchParamater, which calls _querySearchParameterView.GetSearchParamater() and stores the result in _searchParameter. The typo is in the public contract, IQuerySearchParameterView, not just here. It even carries a doc comment pointing out the odd spelling. Fixing the spelling in the interface is better than keeping a misspelled alias or documenting it. So I rename the interface member and drop that comment. Then I rename the shared view's implementation, which returns SearchTextBox.Text, and update every caller.

The callers I know of are this presenter, the FieldLossSurvey presenter, and the Harvesting view's OnSearchButtonClick. I'll rename the private helpers too, so the presenters stay consistent. Any other implementer or caller of the interface would stop compiling, so I still need to search the solution for the old name. This is a rename only: the empty-search and whitespace checks stay as they are. A build and the existing search behaviour are the real check. A test would only confirm that an empty or whitespace-only search still takes the empty-search branch.